The text and label helpers store a freshly built element in a local variable only to return it on the next line. That adds noise for no purpose. The code should read more directly, with behaviour unchanged for every caller, so future edits are easier to review.

In the label helper, when backgroundColor is not null, it builds a Border around the Text with a padding of 1, a null first colour and the background colour. It assigns that to a local and then returns it. CreateText picks s_boldFont, s_italicFont or s_normalFont, builds a Text with Theme.TextSize, the foreground colour or Theme.TextColor as fallback, left alignment and the wrap flag, and then also returns it through a throwaway local. Those locals do nothing, so I return the constructor results directly. I keep the argument order, the null-coalescing of text and foregroundColor, and the final return of the bare label when there is no background.

This is a purely mechanical tidy-up, and I am applying the same pattern to the entity renderers and the TTF ToString. No public signatures change, so callers stay as they are. Existing rendering tests should keep passing. A quick check that bold, italic and background combinations still produce the same element types and properties would pin down that nothing shifted.